The build services behind the machine's cube bookkeeping have meaningless names: the extent class is `dgv` with methods `aiiz`, `aijb` and `aijd`, and its neighbours are named the same way. Code that wires them up cannot be read or safely maintained. Give them names that say what each one does.

`dgv` keeps a set of the machine's cubes and recomputes `min` and `max`: `min` starts at byte.MaxValue on each axis and `max` at zero. `aiiz` adds a cube, `aijb` removes one, and `aijd` recomputes the bounds. Its siblings are `blj`, which holds per-category counts, `cyl`, which groups cubes by type, `bpt`, the placement log, and `dpb`, the machine-load event source. All of them are wired in `EventWiring` under names like `Grid`, `Board`, `Cache`, `Clock` and `Logger`, which hide what they do. `OnClockCycle` is really a handler for a machine loading, with a slot id.

This is a pure rename, with no change in behaviour. `dgv` becomes `MachineExtent`, with `AddCube`, `RemoveCube` and `UpdateExtent`. I rename the sibling classes and their methods to match, and update their uses in `EventWiring`, in the composition root's bindings and in `EngineTests`. Anything else that refers to these names still needs a look. The existing test already pins the behaviour: after the move, the extent's x runs from 12 to 14 and max y is 6. It should pass unchanged.